When a plan that has decorative plaster (硅藻泥) products on its walls is loaded into 3D, each plaster appears as a bare product object. It is not spread over its wall face and not layered with the wall's other plasters. Loaded plasters should look and stack the same as freshly dropped ones.

Each saved product goes through this loading routine in DrawRoomScript. The routine builds the 3D object, links its parent wall through GetWall3DGObjByWallGUID and adds the info to CHouse3D.FurnitureInfoList. Nothing here treats plaster specially. The drop path goes through CreateGuiZaoNiChanPinLoadingBoxAllOrSingle and gets its geometry, while a reloaded plaster is never given its "Furniture01" mesh, size or layer. The mesh is made by createGuiZaoNiShangPinMesh and the placement by setGuiZaoNiLayerByWallGUID. I'll call both right after the info is registered.

I'll detect plaster by proDto.proSort against defaultGuiZaoNiChanPin and defaultGuiZaoNiSuCai, with a guard for a null proDto. The helper itself returns early on a null object, product, begin or end point, coordinate or realSize. I still need to check how the mapping from proSort relates to the categories 22260 and 22270 used elsewhere. The layer call takes the whole wall, so the stacking needs to come out right when several plasters on one wall load one after another. A test should reload a plan with a plaster on wall-2 and check that its mesh bounds sit on that wall face.